On the order printout, a contact's phone numbers run together with no separator. A mobile "500" and a landline "81 700" print as "50081 700". Also, an order with no contractor and no delivery data crashes the printout worker instead of printing blanks. Numbers should be separated by ", ", and an order without a contractor should still render.

In the worker behind "ZamWydrukInfo", TelefonInfo builds a string by appending the mobile and then the address phone, with nothing between them. In the branch that falls back to the contractor, the second condition reads ZO.Kontrahent.Adres.Telefon without a null check, while the condition before it checks Kontrahent for null. NazwaDostawa and AdresDostawy also dereference ZO.Kontrahent directly in their else branches. So a bare ZO with no contractor probably throws a NullReferenceException there. I'll insert ", " only when tel is already non-empty, in both the person branch and the contractor branch, so a single number prints alone. I'll also add the missing null guard and use ?. for the name and address.

Tests should pin several things. The person case with both phones set gives "600100200, 22 100". The contractor fallback gives "500, 81 700". A document created with a null contractor yields null NazwaDostawa and AdresDostawy, and its KontaktInfo is " tel. ".